Verifying a 通用 package older than C_Ver5_9_2021, or one with no data version, goes wrong at the 工程量清单 folder. Such a package has no bill XML, and its bill's Excel file is packed under 其他附件资料文件, so the empty 工程量清单 folder should not be checked or reported.

The verifier already computes isNewVersion near the top. It is true only when verInfo.dataVersion is non-empty and compares at or above C_Ver5_9_2021. An empty version counts as old. The loop over veriInfo.DirectoryList still treats 工程量清单 like any other directory. It looks up the folder in verFolderList and, if dir.Required, checks it and its contents. For an old package that folder is empty, because FilePack moves the bill's Excel into a subfolder of 其他附件资料文件. So the required-folder and file checks produce errors about a folder the packer never meant to fill.

The simplest fix is to skip the 工程量清单 entry at the top of the loop when !isNewVersion, before the folder lookup or any Required check. I prefer this to adding special cases in each later check, and it leaves new-version packages unchanged. I'll also reword the version comment slightly. Tests should pin down three cases. An old package with an empty 工程量清单 passes. A package with an empty dataVersion behaves the same way. A C_Ver5_9_2021 package with a missing bill XML is still reported.